The data cache the back tester uses cannot hold the price type of the tested instrument's cache, and it has no way to know whether it is serving an optimization run. Each test run needs both, so that the replayed data is interpreted with the right price type.

Today this cache holds the quote store, the market-depth cache, the quote-currency P/L flag and a few callbacks. It has no price-type state and no optimization state. The back tester has been copying the price type through a helper keyed on the last tested instrument. I want it to take the value straight from the tested instrument's own cache, the source cache, and assign it to both the tester data cache and the tester quote store. That needs a place to put it here, so I add a public int. Other code reads and writes it as plainly as the quote store's PriceTypeId. The optimization flag only needs to be written from outside, so I keep it private behind a setter.

Both defaults matter. The price type is 0 and the flag is false until the back tester assigns them. The cache is reused across runs through ResetCaches, so whether that should clear these values still needs a look. Whatever sets the optimization mode probably has to do so on every run, optimizing or not. A test should pin down that after run setup the tester data cache's price type equals the source cache's.